There are two `RedundancyMessage` classes in the same namespace, so the build fails on the duplicate type. Each copy's callers depend on different constructors, and the type guid must stay the same. We need one class that serves every caller and keeps its identity.

This file's `RedundancyMessage` has only the seven-argument constructor: project handle, object guid, position, position offset, length, text and severity. It has no `TypeGuid`. The other copy carries `TypeGuid("{011C3CCD-D8EA-417C-B217-5262DCD930B6}")`. Its checker builds messages from text, severity, object guid and position, and probably also uses a parameterless constructor. Renaming one copy would give two types where code probably expects one identity behind that guid. So I merge them instead. This class takes the same guid and gains a four-argument constructor and a parameterless one. The other copy goes inside an `#if` on a symbol nobody defines, so it stays readable but is not compiled.

The new four-argument constructor chains to the full one. It sets the project handle to -1, since these messages are located by object guid and position, and it sets the offset and length to 0. The parameterless constructor chains on with null text, default severity, `Guid.Empty` and position 0. I still need to check that every member the checker reads on its copy also exists here. Tests should pin down three things: the guid matches, the four-argument constructor stores handle -1 with the given fields, and the parameterless constructor builds a usable object.